Code that works with a SkillRank, such as the new game-result summary that tracks the rank before and after a game, has to go through the static SkillRankUtils calls to read a rank's numeric value or find the next rank. We want to read those directly off the rank itself, e.g. rank.GetNextRank(), so the rank-progression code reads naturally.

SkillRankUtils is a static helper in the ZENLALIA namespace. GetRankValue casts a SkillRank to int. GetNextRank compares the current rank's value against that of SkillRank.Expert, probably to cap at the top rank. Callers have to write SkillRankUtils.GetRankValue(rank), which gets noisy when result code compares before and after ranks. The enum can't carry methods, so the simple fix is to add `this` to the first parameter of these two methods, making them extension methods. I'm leaving their bodies untouched. The class must be static for this to compile, which I still need to confirm. Existing static-style calls keep working, so nothing else has to change.

The previous-rank helper still takes a plain parameter, and I'll check whether it should match. Tests should pin down that rank.GetRankValue() equals the int cast. They should also show that GetNextRank advances a rank below Expert and leaves Expert where it is.